The component tests set up view services with a private image service built on the framework's base class. That base class is not the image service the program itself uses, so the views under test may not show the program's actual images. The tests should use the program's own image service.

Right now ViewServices.Set fills ViewServicesCache with a fresh LookAndFeelService and a private ImageService. That ImageService only derives from BaseSystemImageService and passes in a second, separate LookAndFeelService. Images that come only from the program's service would probably never show up in the tested views. The Racs application layer has VisoImageService, the program's image service (051). I'll use that and drop the private subclass instead of adding more images to it, because a copy kept in the tests would drift from the real one. The ColorService stays, since the program still has no colour service.

I'll build VisoImageService from ViewServicesCache.LookAndFeelService, which is assigned just before it, so images and views share one look-and-feel instance instead of two. That means the assignment order in Set matters. The using for Dratara.Application.Services.Images switches to the Racs namespace. I still need to check whether anything else in the tests relies on BaseSystemImageService from the old namespace. A test should confirm that SystemImageService is a VisoImageService and that its look-and-feel service is the same instance as the cached LookAndFeelService.